When a hunter has no inventory item whose activity types match the hunting place's requirements, the hunt job breaks in Update because the equipment's Range is read while no equipment is set. The hunt should instead end cleanly, with the employee stopping movement.

During setup, the job picks the first inventory item whose activity types satisfy the working place template via GetFirstMatchingEquipment. If nothing matches, _equipment stays null, as the existing comment admits. Update then continues past the DoneForced early return and eventually looks up the equipment's Range, which fails on the null reference. The employee ends up stuck in a job that can never progress.

I'll add a guard in Update right after the DoneForced check. When _equipment is null, it calls animator.StopMove() so the employee doesn't keep walking toward a target, sets _done to true, and returns. I'm choosing this over bailing out during setup because Update is where the Range lookup happens, and marking the job done there uses the normal completion path. I'll also update the comment above the equipment lookup to describe the new behaviour. A test should give an employee no matching equipment, run Update once, and check that the job reports done, that movement was stopped, and that no exception is thrown.